Since the data layer moved to MySQL, loading evaluation groups and their denied-AVF entries fails. These methods read the main result set while running a second "denied" query on the same connection, and MySQL allows only one open data reader per connection, so the second query errors out. Some readers are also never closed, so later commands on the shared connection can hit the same error. Both queries should run together without error, and each method should release the shared connection when it finishes.

Each of the two group-loading methods opens `drPG` on `Manager.Connection` and then, while that reader is still open, builds `cmdM2` on the same connection and transaction and calls `ExecuteReader()` on it. The code then walks both readers side by side, using `PodeLerDenied` to advance through `drDenied`. SQL Server could tolerate this kind of pattern, but MySQL Connector/NET refuses a second open reader on a connection. The third method in the file reads `dr` to the end and returns without closing it, so the next command on the managed connection fails in the same way.

I can't simply read `drPG` into memory before the denied query without reworking the whole merge loop, so I'll run the denied query on its own connection instead. I'll give `cmdM2` a fresh `MySqlConnection` built from `GetConnectionString()`, open it explicitly, and call `ExecuteReader(CommandBehavior.CloseConnection)`. That way, closing or disposing `drDenied` also closes its private connection. I still need to check that `drDenied` is actually closed or disposed on every path. The trade-off is that the denied query no longer takes part in `Manager.Transaction`, so it won't see uncommitted changes from that transaction. For a read-only lookup of denied entries that seems acceptable, but callers that write first and then read are worth a look.

At the end of each method I'll call `drPG.Close()` or `dr.Close()` before returning, so the shared connection is free again. If an exception is thrown partway through a loop, these readers are still left open, and I should look at that path as well.

Other DAL classes use the same two-reader pattern and need the same treatment. A test should call these methods back to back within one manager context, with and without a `UserId`, and check that no "already an open DataReader" error occurs and that denied entries are still matched to the right groups.